In the triangle code, the method that returns the interior angle at a given vertex uses numbered local names (position2 through position7). These don't say which corner each one holds, so the angle math is hard to read and easy to get wrong. The locals should be renamed after the corners they hold, with the behaviour left exactly the same. This is part of a wider readability pass over the triangle types.

The method looks up the position of the requested vertex. It then checks whether that vertex is A, B or C. For each case it fetches the positions of the other two corners and returns the angle between the two edge vectors that start at the vertex. If the vertex matches none of the three, it returns 0.0. Each branch has its own block of locals, and they are numbered position2 to position7. The number says nothing about which corner a local holds. To confirm that the A branch really uses B and C, a reader has to trace every index.

Since each branch is its own block scope, I can name the two locals in every branch after their corners (positionA, positionB or positionC) without any clash. The subtraction order, the AngleTo calls and the final 0.0 fallback all stay as they are, so results cannot change. I'm keeping the three branches as written rather than merging them into one helper, because this is only a naming cleanup. The same pass renames the numbered locals in the triangle's normal and collinearity code. A test should check that the angle at each of A, B and C matches known values for a simple right triangle, and that a vertex not on the triangle still returns 0.0.